The opcode table code works, but its names say the wrong thing. When it fills the ModRM table, the mask called "reg" actually selects the rm bits and the mask called "rm" selects the reg bits. The definition-file parser also reads the Mod3 and Ring columns into locals with generic names like `op` and `op2`. Anyone checking the Extension, RM or Mod3 filtering against the x86 ModRM layout gets misled. The names should match what each value holds, and the generated tables and parse behaviour must stay exactly the same.

In the ModRM expansion loop, `regmask` is 7, which covers bits 0–2 of the byte, and `rmmask` is `7 << 3`, which covers bits 3–5. The loop compares `(i & rmmask) >> 3` against `opcode.Extension` and `i & regmask` against `opcode.RM`. So the filtering is correct. The Extension value sits in the reg field (bits 3–5) and RM sits in bits 0–2, and the nearby comment about bits 3–5 agrees. Only the names are backwards. The fix is to swap the names, not the values: `rmmask` becomes 7 and `regmask` becomes `7 << 3`. Each use then takes the name that matches its field. The Extension check uses `regmask` with the shift of 3, and the RM check uses `rmmask`. I leave `modmask` alone because it is already named correctly.

The other option would be to keep the names and swap the values, but then both comparisons would also need changing. That touches more code and risks changing behaviour by accident. Renaming the declarations and their two uses keeps every bitwise expression the same.

In the parser, `op` holds the Mod3 column ("Y", "N", or anything else, which leaves `Mod3` null). `op2` holds the Ring column ("f" maps to `Int32.MinValue`, and a failed `TryParse` reports an error and leaves Ring at 0). I rename them `mod3` and `ring`. The error message still uses `words[index - 1]`, which is the same token, so its text does not change. Nothing outside these locals has to change.

The result should be a pure refactor. A useful test builds the opcode tables from the existing definition file and checks that every slot matches the output from before the rename. The extension-only entries, such as the 32 slots for Extension 2, are the most direct case to pin down.